The menu blink logic is hard to read. Each highlighted option in the controls back menu (move, see, attack, others and back) decides which texture to draw with conditions written as a negated "less than" on `Time.realtimeSinceStartup`. The other menu and alert scripts use the same pattern. Reading it means untangling a double negative every time. I want these checks written as plain, direct comparisons so the timing windows are obvious at a glance. Blinking must behave exactly as it does today, including at the window boundaries, and the style should match across the related menu and alert scripts.

In each `contVert` branch, 1 through 5, the same three-way choice sits in `OnGUI`. While `time + 0.7f` is not less than `Time.realtimeSinceStartup`, it draws the "2" texture (`mov2`, `see2`, `atak2`, `others2`, `back2`). Failing that, while `time + 1.4f` is not less than the current time, it draws the "1" texture. Otherwise it falls into an else block that draws the "2" texture again and then does further work in that block. The only differences between branches are the texture pair and the rect's y position. The logic is correct, but `!(a < b)` makes the reader flip it mentally into "a is at least b".

The fix is to write each of these conditions as `time + 0.7f >= Time.realtimeSinceStartup`, and the same for 1.4f. I considered a bigger restructure: compute an elapsed value once, or fold the five near-identical branches into a helper driven by the texture pair and y coordinate. That would change more than the readability problem needs and risk shifting layout. So I'm keeping the branch order, the constants, the rects and the else bodies exactly as they are. Using `>=` rather than `>` matters. At exactly `time + 0.7f` the old form picks the first branch, because the value is not less than itself, and `>=` keeps that boundary in the same branch. The same holds at 1.4f.

For ordinary float values the two forms are equivalent. The one case where they differ is NaN. There, `!(x < y)` is true and `x >= y` is false, so a NaN `time` would now fall through to the later branches instead of the first. `time` is probably set from `Time.realtimeSinceStartup`, which makes NaN very unlikely, but I'll check where `time` is assigned to confirm it can never be NaN.

The same idiom appears in the other menu scripts: the options back menu, the sound back button, and both alert-message scripts. Those get the identical rewrite so the codebase reads consistently. Other scripts in the project may use the pattern too, and I still need to search for the remaining `!(time` occurrences. For tests, I'd pin down texture selection as a function of current time relative to `time`. Check well before 0.7 s, exactly at `time + 0.7f`, just after it, exactly at `time + 1.4f`, and just after that. Each should give the same texture before and after the rewrite in every `contVert` branch.